Dragging a node from the machine hall tree into the text editor does nothing today, because the editor only accepts copy drops. The drag should also carry the node that was actually dragged. Nodes need to drop into the editor while moves elsewhere keep working.

Right now RefTreeViewItemDrag starts DoDragDrop on the inner RefTreeView with the tree's SelectedNode as the payload and allows only DragDropEffects.Move. It ignores xE.Item. That causes two problems. First, an ItemDrag can start on a node that is not the current selection, so the payload may be the wrong node, or null when nothing is selected. Second, the text editor target accepts only Copy, so a Move-only drag is always refused there.

My fix passes xE.Item as the data and allows Copy | Move. Targets that want Move can still pick it. I'd rather not set SelectedNode before the drag to keep the old payload, because that changes the selection as a side effect. A test should drag a node that is not selected and confirm that exact node arrives at the target. It should also confirm the editor gets a Copy effect and existing Move drops still work. Any drop handler that checks the effect or the payload type probably needs a look.